The timestamp that backup archive names start with comes out wrong when the machine's culture writes short dates as month/day (as en-US does). It can also come out incomplete when the culture uses separators other than '/' or ':'. Backups are named after the processing prefix followed by the date, and that date must always read day, month, year. It should not depend on regional settings, so that names stay consistent and sortable whatever the machine's configuration.

The timestamp helper builds its string by calling ToString("d") on today's date, which uses the current culture. It splits the result on '/' and ':' and pads the pieces as day, month, year, then appends hour, minute and second. Under a month/day culture the first two parts swap. Under a culture that uses '.' or '-' the split yields a single piece, so the parts are missing. I want the date always formatted "dd/MM/yyyy" with the invariant culture. The split-and-pad logic can then stay untouched, and the piece order is fixed. I could rewrite the whole thing as one "ddMMyyyyHHmmss" format. The smaller step keeps the existing structure and its comment about the DDMMYYYYHHMMSS output, while still removing the culture dependence.

The backup test should pin this down. In the PREFACE backup test I set the thread culture to en-US around the call to Sauvegarde.CreerSauvegarde and restore the previous culture in a finally block, so other tests aren't affected. I then assert that the first zip name starts with the processing prefix followed by DateTime.Now formatted "ddMMyyyy". Before, the test only checked the prefix, so it never caught a swapped date. The assertion could fail falsely if the test runs across midnight, which I accept as unlikely. The test needs the System.Globalization and System.Threading usings.